On machines where Windows shows region names in a language other than English, US users get day-first dates on imported invoices, receipts and checks. The US check should not depend on the display language. US users should see month-first dates however their system is localized.

Right now shortDateFormat is filled from RegionInfo.CurrentRegion.DisplayName. Every date is then written MM/dd/yyyy only when that string is exactly "United States", and dd/MM/yyyy otherwise. DisplayName is localized, so a US user whose Windows runs in Spanish or German gets a translated name. The comparison fails and that user gets day-first dates. EnglishName gives the region's name in English whatever the UI language, so the existing "United States" literal keeps working. I could compare on TwoLetterISORegionName instead, but that means changing the literal and the logic at every call site. Swapping to EnglishName keeps each method's comparison as it is.

The same DisplayName read is copied into the receipt, check, sales receipt and other list loaders. Each one gets the same swap, and its comments should say "English name". The comments that say localized names fall through to day-first have to go. A test should run under a non-English UI culture with the region set to US and check for "08/01/2011" for 1 Aug 2011. It should also check that a non-US region still gets day-first.